Entries from the logger's debug, info, warn and fatal methods reach the configured targets at the default level 0, so they appear as TRACE and level filtering on targets treats them wrongly. Each method should write at its own level, as error already does.

Right now only error_2 hands an explicit level (4) to logInternal. The debug, info, warn and fatal paths pass default(Null<int>), which probably resolves to level 0. An info call therefore ends up as "TRACE [ui] [] shown" in a target, and a target set to a range of levels can't tell these methods apart. I'll give each call site its own level: 1 and 2 for the two lowest, 3 for warn and 5 for fatal, each as a Null<int> with a value. I prefer this to changing how logInternal treats a missing level, because that default would still hit every caller the same way. The echo to the debug logger and the shared buffer has its own levels (32, and 2 for error and fatal), and I'll leave that alone. The doc comments that say level 0 or "unlike the other methods" need updating too.

For tests, the existing expectation for info changes from TRACE to INFO. A new test pushes a TargetConfig(target, 1, 5), calls debug_2, warn_2 and fatal_2, and checks that the lines read DEBUG, WARN and FATAL in order, so each method's level is fixed.